The numeric text box has two problems. When the user presses Enter, handlers of the Enter event still read the previous value instead of what was just typed. Text with a trailing minus, such as "5-", makes validation fail when it should be accepted as a number. I want both fixed and covered by a test.

In the key handler, Enter raises OnEnterKeyPressed before it parses the text into _decimalValue, so a subscriber reading DecimalValue gets the old number. I'll store the value first, then raise the event, then reformat the text. That way handlers see both the new value and the raw text. Validate uses decimal.Parse with the provider alone for the range check and the Enter path, and that default style allows a trailing sign. The zero and negative checks use double.Parse, whose default style does not allow one. IsNumeric probably lets "5-" through, so the zero check then throws. I'll pass NumberStyles.Number to both double.Parse calls. I'll also switch the range check to decimal.TryParse, so that a number beyond the decimal range counts as out of range instead of throwing.

The test invokes the protected OnKeyPress through reflection with a carriage return and checks that the handler sees 2.5. It then sets AllowZero to false and checks that "5-" validates. This probably relies on negatives and -5 being allowed by default. A failed Validate would pop a MessageBox, so the inputs must stay valid.